The preview-actions test only covers the "correct answer" mark on a question's comments. Nothing checks that the preview offers "mark as helpful" and then "unmark helpful" to the question's author. The test should also check that helpful marking works alongside correct marking, so a regression in either action menu is caught before users run into it.

Today the test builds a MinevioServiceProvider and checks that comment 0 offers O_JView_ActionMarkCorrectAnswer. It then calls ContentService.MarkAnswer(204, "correct", true, …) inline, waiting on a ManualResetEvent for up to 10000 ms. After that it checks that the mark-correct action is gone from comment 0 and that the unmark-correct action appears on comment 1. The helpful-answer path is never exercised, even though the class summary says the author marks comments.

I want a second marking call in the same scenario. Duplicating the callback-and-wait block would be noisy, so I'll move it into a private static Mark helper that takes the comment id and answer type. Both calls will go through it, and it keeps the same 10-second wait. After the correct mark I'll assert that comment 0 still offers O_JView_ActionMarkHelpfulAnswer. So marking one comment correct must not hide the helpful action on another. Then I'll mark comment 203 as "helpful" and assert that comment 0 offers O_JView_ActionUnmarkHelpfulAnswer. That mapping of 203 to position 0 is probably right given the fixture's ordering, but it needs a check. I'll also update the summary to name both mark kinds. WaitOne's return value is still ignored, so a timeout would surface only as a failed assertion afterwards.